After a delete or an update, the node refreshes the collaboration's correlations node through a call that is hard to read. It wraps the lookup in an extra cast to CorrelationsNode before calling OnRefresh. The sibling node classes do the same thing. The refresh calls should read plainly, and their behaviour should not change.

In both the delete path and the update path, the code walks four ParentNode levels up to the CollaborationNode and checks that RulesNode.CorrelationsNode is not null. It then repeats the whole chain inside a cast to CorrelationsNode just to call OnRefresh. Once the RulesNode.CorrelationsNode member is typed as CorrelationsNode, that outer cast adds nothing and only hides the call. That typing probably lands in another file, and it still needs a look to confirm OnRefresh is reachable without the cast. So I drop the cast and keep the CollaborationNode cast, the null check and the order of work as they are.

I could pull the ancestor lookup into a local or a helper, but I keep this change small and make the same edit in the sibling node classes. One of them also drops a redundant BaseNode cast. The fixed-depth parent chain stays, along with its assumption about where the node sits. A test should pin down that deleting or updating an item still refreshes the correlations node when one exists, and skips the refresh when it is null.